Ceiling panels are reported with the component type "Column", so anything that groups or labels elements by islComponentType treats ceilings as columns. Ceiling panels should be reported as "Ceiling" so they can be told apart from real columns.

The islComponentType getter walks a chain of type checks. WallElement gives "Wall", Column3D gives "Column", and SingleFoundation is split by its bucket state. Everything else falls through to "fabric". The CeilingPanel branch also returns "Column", which looks like a copy-paste slip from the line above it. The result is that callers can't tell ceilings from columns. I'll make that branch return "Ceiling". The order of the checks and every other return value stay as they are.

The summary comment above the property probably lists the categories, so it needs a look to make sure it mentions ceilings correctly. I should also check any code that compares this string. It may be relying on ceilings coming back as "Column", and it may need a "Ceiling" case added. A test should build a CeilingPanel and assert "Ceiling", and assert that a Column3D still gives "Column".